The web test for an unknown film is too loose. It passes whether or not a row gets saved, so it doesn't show what FindInfo actually does when the sites return nothing. The test should state the real behaviour: a saved, empty row.

Today the test selects "Some Unknown Film", clicks TSFindInfo and then asserts that the Row lookup is either Nothing or has an empty Director, Plot and TrailerLink. That disjunction hides what really happens. As far as I understand FindInfo, it saves a row no matter what the sites answer, and only an exception prevents that. So the test accepts two outcomes when only one is correct. A regression that stopped saving, or one that threw and saved nothing, would still pass.

I'll drop the Nothing branch and pin the row down directly. Gold should be "0", and the concatenation of Director, Plot and TrailerLink should be empty. I'm keeping the existing check that LblDirector and TxtPlot stay blank. I'll also add a short comment explaining why a row is expected, so nobody loosens the test again. The Gold value of "0" is my reading of what an empty save writes, and I'll confirm it against the save code before relying on it. No production code needs to change.